The draft number-rule service has no way to hand a client the numbering rule a given contract template uses. Clients need that rule, delivered as XML, to number drafts correctly. A failure should come back as false with the error text, the same way the other draft services report errors.

In the draft number-rule business class, the existing methods follow one shape. Each takes its inputs, returns a bool, and passes data and errors back through out strings. None of them looks up the rule tied to a template ID. The data-access layer has FormatterDraftDA, and its GetContractDraftNumberRuleDS(TemplateID) probably already returns the right DataSet, so I only need to wrap it. I convert that DataSet to XML with DSXmlConvertor.GetXmlFromDS, the way the sibling services do, rather than inventing a new return type.

On failure I want a predictable result: dataXml stays empty, errMsg holds the exception text, and the method returns false. That matters because the server tests run without SQL Server, so the call will throw there. The test should call GetTemplateUsingNumRule("T1") through the CoDraftNumRule proxy and assert three things: the result is false, dataXml is "", and errMsg is non-empty. The server-side proxy and invoker for this method probably still need wiring too.